The scan test suite covers jobs 2 to 5 but has nothing for job 10: starting a new scan from the target page of a result row. Without a test, a regression in branching from a chosen link could go unnoticed. The scan should restart at that page, and the list should show it as the single fresh root.

Today the scan tests serve a local TestSite, drive frmMain through SpiderURL, and check rows with the Rows helper. Job 10 goes through mnuLinkActionBranchTarget on a selected row, and that path has no coverage. The menu action opens a modal box before it starts the new scan, and a modal box blocks the test thread. So the suite needs a way to answer it. I am adding AnswerNextBox to the form helper module. It starts a WinForms timer that ticks inside the box's own message loop, finds the modal form in Application.OpenForms, disposes itself and sets the DialogResult. Answering from a separate thread would be the other choice, but it would touch forms across threads. A timer on the same thread avoids that.

The test turns off auto-save, scans index.html, and selects the row whose target is page2.html. It arms the answer with OK, clicks the menu item, and pumps until the button reads "Start Scan" again. It then pins two things. cmbURI holds the page2 address. The first row reads "Unknown Source | <page2> | OK", which shows that the new scan treats the branched page as a root with no known source. The file's summary also needs updating to mention job 10.